The payroll e-file models have employer details only in an NC-specific shape, and nothing describes the header of a federal 94x return such as the 941. Federal returns need the same employer fields plus return metadata: return type, tax year, period, software name and version, and preparation time. Employer data should not be duplicated per form type.

At present `NcEmployerInfo` holds the EIN, state withholding account, and principal officer name, title, phone and email. `ReturnHeaderNc` embeds it as `Employer` next to fields such as `PreparedAtUtc`. `ReturnData941` has a body, but no header carries the return type, tax year, period and software identity for a federal return. I could write a parallel federal employer class. That would repeat every field, and the two copies would drift apart. Instead I rename `NcEmployerInfo` to a form-neutral `EmployerInfo` and point `ReturnHeaderNc.Employer` at it. Then I add `ReturnHeader94x` with `ReturnType`, `TaxYear`, `TaxPeriod`, `SoftwareName`, `SoftwareVersion`, `PreparedAtUtc` and an `EmployerInfo`. Its string-typed `PreparedAtUtc` matches the NC header's convention.

Federal filings may not use `StateWithholdingAccount`. It defaults to empty, so the serializer for the federal header probably has to skip it or leave it blank. Every reference to `NcEmployerInfo` elsewhere (builders, mappers, tests) must be renamed, and that still needs a sweep. A test should check that the NC output is unchanged after the rename, and that a 94x header fills in its employer block.